The view model's property-change notifications are inconsistent: some setters ask for a content refresh or a UI-thread hop and others do not. Every property should notify the same way. Step timings for restoring the event-queue board results should also say which operation they belong to, so they can be read in logs.

Right now the SelectedResultBoardDetail setter and the ShowResultBoardDetail setter, which has an early return before it assigns, call OnPropertyChanged with refreshContent: true. In the other partial file, SelectedPlayerRound and PushToLaterRounds pass syncToUiThread: true. So each setter picks its own side effect, and the result depends on which flag someone remembered to add. I want all of them to use the plain OnPropertyChanged(name). Any refreshing or thread marshalling then lives in one place, probably the NotifyingObject base or whatever reacts to these notifications. I still need to check that base and every other call site that passes these flags, and drop the flag parameters if nothing uses them anymore.

Separately, MeasureSteps() is called with no argument in the queue-restore path, so its timings have no label. I'll give it the name "RestoreEventQueueBoardResults". That means the MeasureSteps signature and its other callers need the same update. Tests should check that each setter raises PropertyChanged exactly once, under the correct name, and that the recorded step measurements carry the operation name.